The sales invoice window defers its startup work differently from the quotation, report and item forms, which are being moved to one shared deferral style. It should match them: setup still runs on the UI thread after Load returns, and the loading animation ends only after the data is filled.

Today Sale_Invoice_Load wraps its whole setup in BeginInvoke with a MethodInvoker. That setup covers GridMajorProperty on both grids, the item grid options, ApplyingNavBars (which reads GridView1.Columns), refresh and then StopAnimation. The work is queued on the UI thread and runs once Load has returned. The other forms are changing to start the work with Task.Run and marshal the whole body back with Invoke. I will do the same here and keep the inner body as it is, so every step still runs on the UI thread in the same order. Running the body directly on the pool thread is not an option, because grid and column access has to stay on the UI thread. The closing parentheses probably still balance. The comment needs rewording to describe the new path.

There are edge cases to check. Invoke needs the window handle, so if the window is closed before the task reaches Invoke, the call probably throws on the pool thread. Any exception in the body now surfaces in the task, not on the message loop. A test should confirm that after load the grids are configured and the data is filled before StopAnimation runs. It should also confirm that InvokeRequired is false inside the body.